Filtered listings ignore the filter whenever the saved sort order can't be applied, returning every item instead of just the matching ones. Separately, once any list has been sorted, later listings stop honoring the saved order. Filtering should always apply, and sorting should keep working on repeated calls.

SortingElementsWhere returns items untouched in its early exits: when SortedIDList is null, when IsSortedFlag is already set, or when SortedIDList is empty. In each of those cases the condition is never applied, so the caller gets every element rather than the filtered subset. Only the join path at the end honors the condition. On top of that, both this method and the plain sorting method above set IsSortedFlag to true as a side effect. That means the first sort of any collection short-circuits every later call, so a second, different collection comes back unsorted.

I plan to apply items.Where(condition) on those early exits, still passing a null items straight through. I also plan to stop writing IsSortedFlag inside both sorting methods, leaving it as a pure input that is probably set elsewhere. A test should check that a null or empty SortedIDList still filters. It should also check that two consecutive calls both come back in SortedIDList order.